The mod's language setting does nothing today. Choosing Korean or Japanese still leaves every menu row, such as "Menu sounds", in English. When a language other than English is chosen, the mod's own texts should show in that language, and texts with no translation should stay in English.

Right now `Loc.T` just returns its argument. `Current` already works out the language code, and the class has `Parse` and `Embedded`. I want `T` to look the text up in the current language's rows. It returns the text untouched for null or for "en", so English costs nothing. I'd rather not parse the embedded file on every call, because `T` runs for each row of each frame. So I cache one dictionary, keyed with ordinal comparison, and remember which code it belongs to in `_textsOf`. When `Current` changes, the cache is rebuilt. A text with no row falls back to the English key.

Keeping a single cached language is enough, since only one is live at a time. I should check that `Current` really follows changes to `Plugin.Language`, because the cache keys on it. A test should switch to Korean through the General page and check that a translated label appears in place of "Menu sounds". It should also check that an unknown string stays English and that `AnyLanguage.Here` maps the Korean text back once English is chosen again.